Work tickets whose unit description begins with the phase text "一期" or "二期" are wrongly treated as belonging to neither phase, so the user gets the "not phase one or two" prompt and the rule lookup fails. A description should count as phase one or two wherever that text appears, including at the very start.

In both places where the ticket's unit code is resolved through _LU_SA_JZ_Service to its LU_DESC, the code maps the description to "1" or "2" by checking whether IndexOf("一期") or IndexOf("二期") is greater than zero. IndexOf returns 0 when the text sits at the very start of the string, so a description that begins with the phase name fails both checks and drops into the fallback branch meant for units outside the two phases. Presumably descriptions usually start with the phase, which would make this the common case rather than a rare one.

The fix is to compare with >= 0 so that any match counts, leaving -1 as the only "not found" result. I apply it to both copies of the check so the two flows stay consistent. The order of the checks stays as it is, so a description containing both phrases still resolves to "1". A test should cover a description starting with "一期", one starting with "二期", one with the phrase in the middle, and one with neither phrase, which should still reach the prompt branch.